The headless Player can only reach NGUI widgets. Click sends OnClick and press sends OnPress to a named object. The mining scene, though, reacts to FingerGestures finger events at screen points, so tapping or long-pressing the mine cannot be scripted. Typing also only works on inputs and popup lists, so a page in a web view cannot send its message. I want click and press to reach scene objects and bare screen points (X,Y, from the bottom left of 640x960), and typing into a web view to deliver its message. The usage text should say so.

Right now Click looks up the object with FindActive. If nothing is found it prints "(no active NAME)". Otherwise it sends OnClick, which is what NGUI's UICamera does on a tap. Press sends OnPress true, runs for the given seconds and then finishes the press. TypeInto sets UIInput.value or UIPopupList.value, and anything else gets "(no active input NAME)". All of this assumes NGUI delivers input through messages. The mining world reacts to FingerGestures reporting a finger at a screen position, so none of these commands reach it. A web view takes its page's messages through WebViewHandler.ReceiveMessage, which nothing calls.

I'll add two ways to reach the scene. The first is a bare X,Y in place of NAME. I parse it only after FindActive returns null, so a real object whose name happens to look like "3,4" still wins. The parse needs exactly two comma-separated parts. It uses NumberStyles.Float with the invariant culture so a decimal point reads the same on every machine. If it succeeds, Click becomes a tap at that point with zero hold, and Press becomes a tap held for its seconds. The second way is tapping a named scene object. After OnClick is sent, I take every camera, project the object's position with WorldToScreenPoint, keep the results that fall within 0..Screen.width and 0..Screen.height, and tap the first one. I skip this for anything under UIRoot(), since NGUI widgets already got their OnClick and a second finger event would double-fire. When UIRoot() is null the projection is skipped altogether.

I considered making a new command, such as "tap X Y", but the existing click and press already carry the meaning, and scripts stay shorter if NAME simply accepts a point. I also considered sending finger events to the object itself. FingerGestures works in screen space, though, so the faithful route is a point.

The tap itself sends OnFingerDown, runs the scene for the held seconds if there are any, and then sends OnFingerUp. If the hold reaches FingerGestures.LongPressDuration, OnLongPress is sent before the finger comes up, which matches the real order. So press with a short hold is a tap, and a long one is a long press. FingerGestures.Send and LongPressDuration have to exist in whatever FingerGestures the Player builds against, and that still needs a look. For web views, TypeInto now checks for WebViewHandler after the input and popup checks. The text is handed over as the page's message, in the path?key=value form. The usage string gains a line explaining the X,Y form.

The scene builder has to change with this. The mining cameras need sensible orthographic sizes and positions, otherwise projected points are meaningless. From now on the builder gives each map a camera at z -5 with an orthographicSize of resolution.y / 200, plus a BoxCollider range on the Ignore Raycast layer. Those range colliders are found by FindActive like any other collider, and I want to be sure clicking them doesn't matter. The timer's final tick at zero seconds, which is also changing, is probably what the mining UI's countdowns expect once a tap starts them.

Tests should pin several things down. A click at "100,200" yields finger down then up at that point and nothing else. A press beyond LongPressDuration inserts a long press between them, and one below does not. Clicking a named mining object sends OnClick and also taps its on-screen projection, while clicking an NGUI button under UIRoot sends only OnClick. A malformed point such as "1,2,3" still reports "(no active …)". Typing into a web view calls ReceiveMessage with the exact text.